The inventory business layer has misspelled and misleading names that make it harder to read and maintain. In GetInventory and GetInventoryRpt, the search-condition parameter is spelled "conditon", and a local variable named "condition" holds the generated SQL string instead, so the two are easy to confuse. In the period-rollover insert, integer row counts are named as if they were booleans. Similar typos appear elsewhere in the business classes. I want these names corrected and made consistent, with no change at all to queries, pagination or inventory behaviour.

Today GetInventory and GetInventoryRpt take an INVSEARCHCONDTION named "conditon", pass it to GenSQLSearch, and store the resulting SQL fragment in a local named "condition". That string goes into the @Condition NVarChar parameter of proSearchInventory or proReportInventory. The code works, but a reader who sees "condition" assumes it is the search object, when it is actually the generated string. The XML doc tags repeat the typo. Further down, the rollover path stores the results of CommonHelper<INVENTORY>.Insert and Update in ints called bInsert and bUpdate. It compares them with > 0 and == 0 and returns the insert count. The "b" prefix suggests a bool, which is wrong.

My plan is to rename the parameter to "condition", because that is the name the object should have. The generated string then needs a different name, so I'll call it strCondition. That matches the str prefix used elsewhere, and the "Rpt" variant gets the same treatment. I'll update the param doc tags to match so the documentation stays consistent. I'll rename bInsert and bUpdate to nInsert and nUpdate, following the n prefix the code already uses for integers such as nCurPage and nRet. The logic around them stays as it is: the LAST_PERIOD update still runs only when the insert count is above zero, and the log message still fires when the update count is zero.

I'll also fix the same kinds of slips in the other business classes. These are pram becoming sqlParams, lstMaxmvmtnId becoming lstMaxmvmntId, movementTmpe becoming movementTmp, and mvmet becoming mvmntTmp. The constant SQL_GETLASTESPRICE becomes SQL_GETLATESTPRICE, and the parameter Mvmnt_Type becomes mvmntType in camelCase. Renaming a constant means every place that reads it has to follow, so I need to search for the old name. I assume its users are in the same class because it is private, but I still need to check.

Renaming public method parameters is not entirely free in C#. A caller that uses named arguments, such as conditon: or Mvmnt_Type:, would stop compiling. I need to search for those spellings in callers before I finish. Positional calls are unaffected. The type name INVSEARCHCONDTION is also misspelled, but it is probably used across several projects. Renaming it would widen the change well beyond local names, so I'll leave it for a separate change. The stored procedure names and SQL text stay exactly as they are.

The only real risk in a pure rename is a leftover reference or accidental capture. The main case is when the new name matches something already in scope. In GetInventory, the old local "condition" and the new parameter "condition" would collide if I missed the local. Renaming the local to strCondition at the same moment avoids that. I'll also confirm that the value passed to @Condition is still the generated string, not the search object, since both were once named "condition". The pagination arithmetic for @RowStart and @RowEnd must stay identical, including the branch where nCurPage - 1 equals nTotalPages.

For verification, a build is the main check that every reference was updated. Beyond that, a test should confirm that GetInventory and GetInventoryRpt still send the same @RowStart, @RowEnd and @Condition values for a given condition and page. The check should cover a page one past the last, where RowEnd is capped at nTotalPages * itemInPage. Another test should confirm that the rollover insert still returns the insert count and only attempts the LAST_PERIOD update after a successful insert.